The group-by aggregation gives wrong results when there is more than one value column. AVG divides each column's sum by a count of all numeric cells in the group across every column. Two rows with two numeric columns divide by 4 instead of 2. A column with blank or text cells also skews the averages of the other columns. MIN and MAX can fail to take the first numeric value of a column as the starting point when an earlier column already had one. Each value column should be aggregated on its own: AVG over that column's numeric cells, and MIN/MAX from that column's first numeric cell.

Today each group in `output` keeps one `OriginalKeyValues` with a single integer `AccumCounter`. It goes up once for every double cell in any value column j, while `NumberValues[j]` holds a per-column accumulator. AVG divides each column's slot by that shared counter when the results are written out. MIN and MAX treat `AccumCounter == 1` as meaning "first value, just assign". So for the second column, the counter is already above 1 when its first numeric cell arrives. That cell is then compared against the slot's initial 0 instead of being taken as-is, which gives a wrong MIN for all-positive data and a wrong MAX for all-negative data. The root cause is that the counter is kept per group but the values are kept per column.

I'm making `AccumCounter` an `int[]` sized `values.GetLength(1)`, matching `NumberValues`, and incrementing `AccumCounter[j]`. I could try to derive a per-column count from the shared counter divided by the number of columns, but that only works when every cell is numeric. Non-double cells are skipped, so the counts really differ by column. The property type changes in the `OriginalKeyValues` class in the other file. The output loop has to move from `foreach` to an indexed `for` so it can pair `NumberValues[j]` with `AccumCounter[j]`.

Edge case: a column with no numeric cells in a group has counter 0. The zero check stays but now applies per column, so that column stays at its initial 0 and no division by zero happens. Tests should cover these cases:
- AVG with two numeric columns over two rows, expecting plain means.
- AVG where one column has a blank or text cell, so its divisor is smaller.
- MIN on a second column of all-positive values.
- MAX on a second column of all-negative values.